The test for ACARS tech-log defect mappings mixes a success row into a theory meant to show rejections. It also leans on a lenient mapping form, "apu_gen-Minor", that we no longer want to promise. The test should pin only the two rejection cases.

Right now A_defect_mapping_needs_a_catalogued_variable_and_a_severity has three rows. Null expects "missing NORRIDOR malfunction mapping". "APU_GEN" expects "invalid NORRIDOR malfunction mapping". "apu_gen-Minor" expects an empty error. The assertions branch on error == "": a return of true and State 1 for the third row, false and State 2 for the others. The conditionals make the test hard to read. They also tie it to a lowercase, hyphen-separated severity form being accepted. I am probably narrowing that parsing elsewhere, in the same spirit as trimming the Hoppie paging merge and the extra loadsheet fuel outputs, so that row should not stay.

I drop the third row and make the assertions unconditional. ApplyAcarsTechLogAsync returns false, _lastTechLogOperationError equals the expected message, and the portal receives exactly one /api/techlog post with DefectId "D9" and State 2. The accepted-mapping path, if it still matters, belongs in its own fact with a mapping in the canonical form, rather than as a special case here. I still need to check that such a positive test exists. I also need to check that the parsing change does not leave another test relying on the lenient form.